Two tests in the Dratalin test suite check what a service saves to its private file when it is unbound: one for the downloader and one for the resource fetcher. Each repeats the same steps. It builds the file path from a hashed filename base, opens the file, decrypts it with the internal system password, and parses the JSON. The copies make the tests long and mean any change to how the saved queue is read has to be made twice. I want the assertions to state plainly what the saved queue should contain, with the read logic in one place.

Today the downloader test unbinds an `EduMarketDownloader` and then rebuilds the saved file's path inline. The path is `app.DEVICE` plus "files" plus `HelperCrypto.hashSHA512(APPLICATION_CACHE_SERVICE_FILENAME_BASE)`. The test opens the file in a using block, decrypts it with `cryptSystemData(false, input, hashSHA1(CRYPT_INTERNAL_SYSTEM_PWD_BASE))`, decodes the bytes as UTF-8 and parses a `JObject`. Then it asserts that `jobMap` holds only BOOK and that `jobTitleMap[BOOK]` is "Shapes". The fetcher test repeats the same sequence with `APPLICATION_CACHE_RSERVICE_FILENAME_BASE` and asserts that `jobData` is a single-element array. The only difference between the two is the filename base. Everything else is a copy of how a service's private, encrypted queue file is located and decoded.

I'll add one private helper in the test class that takes the filename base and returns the parsed `JObject`. It fits alongside the existing request helper that returns status and body near the top of the class. The helper keeps the using block around the `FileStream`, so the stream is still closed before the JObject is returned. Parsing happens inside the block, so nothing lazily reads from a disposed stream. I'll name the parameter after the filename base rather than the service, because the path is derived from that base. That also keeps the helper usable for any future service that saves through the same scheme.

One alternative is a helper that takes the service instance and works out the base itself. That would need knowledge of which constant each service uses, which the tests state more clearly at the call site. Another option is to move the decode into a shared test utility outside this class. Nothing else needs it yet, so a private method is enough.

The call sites get simpler. In the downloader test the local `queue` comes from the helper, and the same two assertions follow, no longer nested. In the fetcher test the whole read collapses into `Assert.Single` on the helper's `jobData`. The local `saved` variables go away. The `Path`, `File`, `Encoding` and `JObject` usages move into the helper, so the existing usings stay needed.

Behaviour under test stays the same. If the file is missing, `File.OpenRead` still throws and the test fails, as before. The decryption key and hash functions are unchanged. There is no new test to write. The two existing tests must still pass with identical assertions: the queued book survives and the canceled lang301 does not, its title is kept, and the duplicate fetcher job is saved once.